Several UI setup methods fetch a value into a local variable only to assign it to a field or property on the very next line. This adds noise and no meaning. Assign the value directly, so readers see the intent at a glance and behaviour stays exactly as it is.

In the accessory icon setup, the face sprite is looked up through the null-conditional on SpriteAtlasCache's AccessoryIconAtlas, stored in a local `sprite`, and then assigned to `iconImage.sprite`. The local is never used again. The same throwaway-local pattern appears in other places that go with this cleanup: the deployed UnitList assigned to `_unitList`, the unit face sprite assigned to `unitIconImage.sprite`, and the re-fetched UnitEntity assigned to `_unitEnitity.Value`. Folding each into a direct assignment is purely cosmetic.

What I need to preserve is evaluation order and null handling. The null-conditional still yields null when the atlas isn't loaded yet, so the existing comment stays accurate. In the awaited deploy, the await still completes before the field is set. I keep the rest, including the odd `_unitEnitity` spelling, out of scope. No new test is needed. Existing UI behaviour, such as a null sprite with an unloaded atlas, should be unchanged.